When a SiTef transaction window closes without completing (cancelled or no result), the ECF is left active, so it has to be deactivated on that path as well. Separately, amounts of a thousand or more reach SiTef with a thousands group separator, which SiTef does not expect. Amounts should be sent without grouping.

The close handler casts the sender to `SiTefWindow` and only does work when `DialogResult` has a value and it is true. It then either handles `MensagemCrt` or calls `RespostaTransacaoGerencial`. When the result is null or false, nothing happens, and the comment even says `DesativarECF` is skipped. That leaves the ECF active after an aborted transaction. The smallest fix is an else branch that calls `DesativarECF()`. Both the null and the false cases fall into it, and the success path stays as it is. I also update the comment to say deactivation now happens on this path.

For the amount, `valor.ToString("n2")` adds group separators, so 1234.5 becomes "1.234,50" under pt-BR. "F2" keeps two decimals without grouping, giving "1234,50". The decimal separator still follows the current culture as before, so I only correct the comment's format name. The retry loop around `IniciaFuncaoSiTefInterativo` and its 10000 success check do not change. Tests should check the formatted string for an amount at or above 1000 under pt-BR, and that a cancelled window (false or null result) leads to `DesativarECF` being called.